The team-select panel sorts each hero's skills into normal, active and aura (passive) lists by comparing skill types against the bare numbers 1 and 2. Two different type fields share those numbers with different meanings: the skill-table row type, where 2 means aura, and the skill property type, where 2 means the normal attack. That makes the code hard to read and easy to get wrong. The same checks are spread across the hero detail, evolution and team screens. I want every one of them to use readable, shared names, with no change in which skills land in which list.

Today the panel walks the rows returned by TableManager.GetCharSkillsByBelowGrade in three places: two loops that fill normalSkillList, activeSkillList and passiveSkillList keyed by charGrp, and a third routine that fills normalSkill, activeSkills and passiveSkills for a single character. In each place it first checks the row's SkillType. A value of 1 means the row is a regular skill, and it builds an LDSkillProperty at the hero's learned level, defaulting to 1. A value of 2 means the row is an aura, and it adds skill_index to the passive list. Inside the skill branch it checks the property's own SkillType: 2 marks the normal attack and 1 marks an active skill. Active skills are capped by a Count < 2 check and deduplicated.

The problem is that the literal 2 means aura in one comparison and normal attack in the next line down. A reader cannot tell them apart without knowing which object the field belongs to. A future edit could easily test the wrong field against the wrong number. The other screens, including the evolution view, the skill-set panel, the modify panel and the character card, repeat the same pattern.

I want names that make the two domains visible. Table row types become LD.Protocol.Enum.CharSkillTypeInt.Skill and .Aura. Property types become SKILL_TYPE.SKILL_NORMALATTACK and SKILL_TYPE.SKILL_ACTIVE. I am not introducing a local private const pair in this panel, because the checks are duplicated across many files, and per-file constants would only spread the ambiguity. One shared set of names per domain is the point. Callers that pass the type as an argument, such as GetCharSkillsByBelowGrade(..., 1) in the evolution view, get the same treatment.

This is meant to be a pure rename, so the control flow stays exactly as it is. That includes the branch that replaces an already-stored normal skill only while the stored value is non-zero, the cap of two active skills, and the "last one wins" assignment of normalSkill in the single-character routine. I still need to confirm two things. First, that CharSkillTypeInt.Skill and .Aura really equal 1 and 2 for the table's SkillType field. Second, that SKILL_NORMALATTACK and SKILL_ACTIVE equal 2 and 1. I also need to check the types. If SKILL_TYPE is an enum, LDSkillProperty.SkillType must already be that enum type, or the comparisons will not compile without a cast. If CharSkillTypeInt holds int constants, they compare directly with the row's field. Any mismatch would quietly reroute skills between lists, which is exactly what this work is meant to prevent.

Beyond this panel, every other place that compares either SkillType field to a literal needs the same update so the codebase is consistent. That means the remaining passive-skill lookups in the evolution view and anything else that calls GetCharSkillsByBelowGrade with a numeric type argument. A project-wide search for "SkillType ==" and "SkillType !=" against digits should find them.

For testing, I would build a hero whose below-grade rows include a normal-attack skill, three active skills and two auras, with some skills missing from character.active. A test should then confirm four things. The normal skill ends up in normalSkillList and is excluded from the active list. At most two active skills are kept, with no duplicates. The auras go to passiveSkillList. Skills with no level entry are built at level 1. Running this before and after the rename and comparing the resulting dictionaries and lists should show identical output.